Asciinema recordings whose output contains non-ASCII characters fail to play. Any JSON \u escape at or above 0x80 makes the player report the file as corrupted. This includes accented letters, box-drawing characters, and emoji written as surrogate pairs. Such characters are common in real terminal sessions, so these recordings should play and render the intended text correctly.

In the escape handling of UnescapeData, the 'u' case parses four hex digits with Utf8Parser. It throws FAIL_FILE_CORRUPTED when the value is 128 or more. Otherwise it treats the value as a single raw byte. Only ASCII escapes work today, and anything the asciinema writer escaped as a real Unicode code point is rejected. The fix is to turn code points of 128 and above into UTF-8 bytes and not a single byte.

A high surrogate followed right away by a \uXXXX low surrogate should be combined with char.ConvertToUtf32, and the extra six characters consumed. A lone or invalid surrogate becomes Rune.ReplacementChar rather than throwing, because Rune.TryCreate rejects surrogate values. The encoded bytes go straight into playBuffer, so I set start to readCount and continue, skipping the single-byte rawB path.

Since this path writes into playBuffer in the middle of the parse, the reset method that zeroes index and Time should also clear playBuffer, so that stale data does not survive a rewind. Tests should cover a BMP character such as é, a surrogate-pair emoji, a lone high surrogate producing U+FFFD, and that ASCII escapes still decode as before.